The property ID accessors on the protocol object classes are reachable only under underscore names such as GateRatio_PropertyID and DecayRate_PropertyID. Code that looks up IDs by a name without the underscore, like GateRatioPropertyID, finds nothing. The gating, decay, ambient and chairman-override properties in this namespace are affected, and so are properties on other classes such as the compressor. Each property ID should also be reachable under the name without the underscore and return exactly the same number. The existing underscore names must keep working so that current callers do not break.

Each property in this class follows the same pattern: a description getter, then a static UInt32 getter named Name_PropertyID that returns a fixed number. Examples are 8 for GateRatio, 9 for GateMode, 10 for GateHold, 11 for OffAttenuation, 12 for DecayRate, 14 for AmbientLevel, 66023 for AdaptiveAmbientEnable and 66024 for ChairmanOverrideEnable. Callers that expect the name without the underscore cannot reach these IDs. The compressor class has the same gap.

I plan to add a second static getter next to each existing one, named NamePropertyID and typed uint, whose body simply returns the underscore version. Renaming the existing getters would break every current caller. Copying the literal into the new getter would leave two sources for each number, and they could drift apart later. Forwarding keeps the number in one place. The type uint is the same as UInt32, so nothing needs a conversion. Both forms are static, so I can place the alias directly above its original and the file stays easy to scan.

I need to apply this consistently to every ID-bearing property, not only the ones in this file. The compressor's CompressorRatio, Release, DelayTime, Enable, CompressorGroup, Gain, Threshold, GateRatio, Attack and DelayEnable need the same alias. Other generated-style classes probably need it too, and I should check them. GateRatio exists on both classes with different values, 8 here and 65574 on the compressor. Each alias must forward to its own class's getter, and a test should catch any crossed wire. The tests should assert that for every property, the new name equals the underscore name. They should also pin a few literal values, such as 8, 12, 66023 and 66024, so that an accidental change to a number shows up.